Reading a stored integer array whose per-item size is below four bytes throws today, because the value conversion always wants four bytes. Such arrays should decode instead, with each short item read as its unsigned value, so these files import cleanly.

Right now ReadInt32Buffer reads ItemSize bytes per element but always hands the buffer to BitConverter.ToInt32 at index 0, which needs four bytes. For an ItemSize of 1, 2 or 3 the buffer is too short and the call throws, as the doc comment admits. The fix is to grow the buffer to four bytes whenever ItemSize is below 4. Array.Resize pads with zeros, so on a little-endian machine the low bytes keep their value and the high bytes are zero: a zero-extended, unsigned reading. Sign-extending would be the other choice, but nothing here says the short items are signed. Sizes of 4 or more behave as before: the first four bytes are converted and the rest are skipped.

The doc comment has to be reworded to say that items are zero-extended. A parallel reader in another namespace gets the same padding, so I keep the two consistent. Tests should check that 1- and 2-byte items decode to their unsigned values, for example that 0xFF with ItemSize 1 reads as 255 and not -1, and that ItemSize 4 works as before.